Equation log entries are written at a mix of priorities: System, Calculated, Revised, Recommended, Involved and others. Entries of the same kind therefore show or hide inconsistently in the calculation report. These equation entries should all log at one uniform Medium priority so that report filtering treats them the same way.

This equation class writes to the log in both branches. Each branch calls EqEquation.AddEquationToLog with an empty clause reference and EQuationPriority.System. The comment above the first call even points out that it differs from the entries that cite a clause. Sibling equations use System, Calculated, Revised, Recommended or Involved, even where the computation has the same character. Whatever filters the report by priority will probably drop or keep them unevenly. The practical fix is to move every one of these calls to EQuationPriority.Medium rather than work out a bespoke level per equation. I leave the clause reference empty and keep the ExpressionText and ExpressionSymbols as they are. Only the priority argument moves.

The same edit has to go into the other equation files in both IS800 and AS4100, and into both the times-factor and plain branches of each. Otherwise one path keeps the old level. Comments that name the old priority need updating so they don't mislead. A test should pin down that both branches log at Medium, and that the logged text and clause reference stay the same. The effect on report filtering of entries that used to be System probably still needs a look.